In the shortest money format, amounts larger than what fits in an int, and values that cannot be read as a decimal, print nothing. Every later column on the label also shifts one position. Large whole amounts should print without decimals. Unconvertible values should still print in the column's usual format, and later columns should stay where they belong.

In the branch for `ReportLibFormat.Shortest` with a `MoneyCulture`, the code converts the cell to decimal. It checks for a whole number with `val == (int)val`, and then writes `Values[nFld++]` inside the inner try. An outer empty catch swallows any error. For amounts beyond int range, the `(int)` cast throws, and `Convert.ToDecimal` throws on data it cannot convert. In both cases the exception skips the `nFld++`. That one value is lost, and every later field on the line lands in the wrong index of `Values`.

I will take the index into `slot` before anything can throw, so the position is used up whatever happens. The whole-number test becomes `decimal.Truncate(val)`, which has no range limit. Widening the cast to long would only move the limit. In the outer catch I fall back to plain `Col.Format`, wrapped in its own swallowing try. If that also fails, the slot keeps its default value and the columns stay aligned.

Tests should cover a whole amount above int.MaxValue, which should print with zero decimals. They should also cover a value that cannot be converted, checking that it still gets its slot and that the next column stays at the right index.